Closing this form when the start or end date field is empty fails, because the value is cast to a date unconditionally. Closing should always succeed. An empty date field should simply keep whatever working date was already shared, not crash.

In Dispose, the form writes textStartDate.Value and textEndDate.Value into EZInstance.StartWorkingDate and EndWorkingDate with a direct (DateTime) cast. The comment says this assumes both fields hold a date when the form closes. When a user clears either field, Value is probably null or some other non-date object, so the cast throws inside Dispose and the form cannot close cleanly. The fix is to check each value with an "is DateTime" test before casting and to skip the assignment otherwise. That way the previously shared date stays in place.

I handle each field separately, so an empty start date does not block saving a valid end date. I leave the costing-method storage that follows untouched. A test should close the form with both fields empty, then with only one empty, and with both filled. It should check that no exception occurs, that a populated field's date is stored, and that an empty field's shared date is unchanged.